In our Telerik grid extensions, the column that offers a "new item" button in its header only shows the file glyph when someone subscribes to the column's ClickNew event through its CLR event. Views that use the NewItem attribute attach their handler straight to the routed event. For those views the header button stays empty, so users do not see that they can add an item, even though clicking the header works. The glyph should appear whenever the column itself has a ClickNew handler, however that handler was attached.

Right now the header is a borderless RadButton that has no content. It is created in the constructor and wired to OnClickNew. The only place that fills in the glyph is the add accessor of the ClickNew CLR event. After AddHandler, it builds a TextBlock with FontAweSomeRegularFont and the File icon, but only if the header's Content is still null. A handler attached by calling AddHandler(ClickNewEvent, ...) directly, which the NewItem attribute probably does, skips that accessor. The event still routes, but the button stays invisible. First I move the glyph code into a ShowNewGlyph helper so that the accessor and the new path use the same code.

Next I need a way to know, after the fact, that a handler exists. WPF does not expose a UIElement's handler store publicly. I could reach into EventHandlersStore with reflection, but that is brittle. I could also change the attribute code to call ShowNewGlyph itself, but that couples it to this column and would miss any other direct AddHandler caller. Instead, when the header button raises Loaded, I raise a custom RoutedEventArgs subclass for ClickNewEvent on the column. It overrides InvokeEventHandler so that it never calls the delegate. It only records whether a handler's target is the column itself. This asks the routing system what is attached without running any user code. Loaded is late enough that attribute-based wiring has most likely finished, though that ordering still needs a check.

Edge cases: Loaded can fire more than once, but ShowNewGlyph's null-Content guard keeps that idempotent. The probe counts only handlers whose target is the column, so handlers on ancestors or on the header do not light it up. This relies on genericTarget being the column for handlers registered on it, which is worth confirming. If the column is not in the visual tree, routing from it may behave differently, so that also needs a look. A test should attach a handler through AddHandler alone, load the header, and assert that the glyph appears and that the handler never fired. A second test should check that a column with no handler keeps empty content.